The query replies the plugin builds for Beltaro are not reliable. A service description containing characters such as "&" or "<" goes into the reply unescaped, so the XML that reaches the calling program is malformed. On a machine set to Brazilian Portuguese, the net and service values come out with a decimal comma instead of a point. Query replies should always be well-formed XML that returns the description exactly as sent, with values using a decimal point whatever the machine's culture. The tests should cover both cases so they do not come back.

The query path builds its reply XML by string concatenation. Values read from the deserialized NFS-e go straight between tags. auxdiscriminacao is copied from Servico.Discriminacao and wrapped in <Discriminacao> as is. The error branch does the same with each Mensagem's InnerText when it builds MensagemRetorno. auxvalorliquido and auxvalorservicos come from a plain ToString() on the values, which follows the thread's current culture. So a description like "& <urgente>" breaks the document, and a pt-BR thread turns 913.50 into 913,50. The error-log line also reads mensagemlista[0] before checking Count, so it throws when there are no Mensagem elements.

The fix in the plugin is to escape text content where it is placed into the markup, using SecurityElement.Escape, and to format the decimals with CultureInfo.InvariantCulture. The Discriminacao assembly probably needs the same escaping. I am not changing the whole builder to XmlWriter. The concatenated template is large, and escaping the free-text fields is enough to fix the problem without reworking the structure. Codes and municipality numbers are not free text, so I leave them as they are. I also guard the log line with a Count check.

On the test side, Envia should send a lot whose first RPS description has " & <urgente>" appended, so every query test exercises escaping. In ConfereNfse, the old Assert.Contains on the raw Discriminacao text will no longer match once the description carries the appended suffix. Matching the escaped entities literally would tie the test to one encoding choice. Instead, I load the reply into an XmlDocument, which also proves it is well-formed. Then I assert that the InnerText of the first Discriminacao equals the original multi-line description plus the suffix. The existing Contains checks for ValorLiquidoNfse 913.50 and ValorServicos 1000.00 stay as they are, and they become the culture assertion.

For the culture, the range query test switches Thread.CurrentThread.CurrentCulture to pt-BR around the BeltaroConsultarNfse call and restores the saved culture in a finally block. That way a failure cannot leak the setting into other tests. Only the plugin call needs the switched culture, because the assertions compare fixed strings. This pins down that the reply parses as XML, that the description round-trips exactly through escaping, and that the values keep a decimal point under a comma-decimal culture.